In the online matchmaking loop of OnlineStateMachine, the request to the "getmatch" endpoint is held in a variable named `botWWW`. That name suggests a bot request and misleads anyone reading the polling logic. The variable should be named for what it holds, the match lookup, with behaviour unchanged.

The loop builds a WWW request to Config.serverURL plus "getmatch" and waits Config.networkDefaultInterval. It then yields on the request and checks three things. If there is an error, it logs it. If the text is "invalid", it sets error to "disconnected". If the text is anything other than "none", it stores it as hisUID and breaks. The variable is called botWWW, probably left over from similar request code. A reader could think this polls for a bot opponent, when it is really waiting for a matched player's UID. Renaming it to matchWWW puts the endpoint and the name in line.

This is a pure rename of a local variable. Every use sits inside this loop body, so no other code in the file depends on it. I keep the comparisons, the interval wait and the break exactly as they are. Nearby naming fixes are going in with this, such as stockedTypeIndices and totalPlay in other scripts, and they touch no logic either. No new test is needed, only a compile check and a quick matchmaking run.